Several event handlers have names that don't match the control or form they serve. The View menu's "NPC and Critter Tree" item is handled by a method named after a campaign tree, which misleads anyone reading or searching the code. Handler names should match their owners. Behaviour should not change.

Right now the miMainTree menu item has its Click event wired to miCampaignTree_Click. The body works on miMainTree.Checked, and the comment in mimView_Popup names the same method as the one that depends on keeping the check mark in step with twTreeToolbar.Visible. The name is probably a leftover from earlier code. It points readers toward a campaign tree that this editor doesn't have. The same kind of mismatch appears elsewhere: an NPC skill tab uses DescriptionTab_Load, and the add-effect dialog uses benefit_SelectedIndexChanged and AddBenefitDlg_Load. I'm fixing all of these together.

I'm renaming the method to miMainTree_Click, which follows the designer's control_Event convention. A purely textual rename has to touch three places: the method declaration, the += wiring in InitializeComponent, and the comment in mimView_Popup. If the wiring is missed, the build breaks. The comment could go stale without any error, so it needs checking by hand. I still need to search for any other references. Nothing should change at runtime, so the thing to test is that the build succeeds and that toggling the menu item still shows and hides the tree tool window, with the check mark staying in sync.